The Outlook add-in's ribbon has nowhere for the user to act on their account. Add ribbon buttons to sync or look up contacts (including internal contacts), run a test, open sync settings and log in again. Then users can manage sync and credentials from inside Outlook.

The ribbon designer class currently declares a tab, tabNewMessage, and groups such as group3 and group4, but no buttons for the account features. Other code now loads the current mailbox's token and its config JSON through CurrentUtil, and ThisAddIn hands MainRibbon to Outlook. So the ribbon needs controls that let the user reach these features. I add five RibbonButton fields: btnContact, btnContactInner, btnTest, btnSetting and btnreLogin. I declare them as internal, like the groups, so the ribbon's code-behind can wire click handlers. The name btnreLogin uses odd casing, but I keep it consistent wherever it is referenced.

Declaring the fields is not enough. InitializeComponent has to create each button through the ribbon factory, set its label, and add it to a group. The handlers in the partial class still need writing. Each handler should probably resolve the account with GetCurrentAccount. That call returns an empty string when no store is active, so every handler must guard against it. A test should check that each button exists after the ribbon loads and that it sits in a group.